When a purchase invoice is opened in the back office Documents page, its lines show no sign of being VAT-exempt. A line the supplier marked exempt looks the same as any taxable line, so staff cannot tell from the screen that no VAT applies. Opening a purchase invoice should show an exempt line with a "momsfri" marker next to the product name, e.g. "Dæk · momsfri".

Today, when a purchase invoice loads, each PurchaseInvoiceItem is ordered by Order and mapped into a DocumentLine built from only the product identifier, display name, quantity, price and amount, plus its Id. The item's IsExemptVat flag and its FinancialData are dropped there, so whatever renders the line cannot know about the exemption. That mapping is the cause. I will copy IsExemptVat and FinancialData onto the DocumentLine through the initializer, next to Id, and leave the positional constructor alone. That keeps every other caller of DocumentLine unchanged. The "momsfri" suffix itself probably comes from the DocumentLine rendering, which likely already handles exempt lines for other document kinds. I still need to confirm that DocumentLine has these init properties and that the ".documents-line" markup shows the suffix. Lines that are not exempt should render as they do now.

The test should drive the real path through the UI. It answers the actors page, the purchase invoice page, getPurchaseInvoice returning one item with isExemptVat true and displayName "Dæk", the pending-approval lookup returning null, and the related-payments check. Then it clicks the "KF-2" row and waits until the ".documents-line" text contains "Dæk · momsfri". That pins down that the flag survives loading and reaches the rendered line.